When an ExecContext is built from a loader (IZalvatro), asking it for DetectionEngine before any engine has been set goes through a generic resolve call instead of using the detection engine the loader already has. The context and the loader can then end up with different or duplicate engines. The context should use the loader's detection engine unless one is currently being created.

Right now the ExecContext(IZalvatro) constructor throws the loader away and only sets Current. The DetectionEngine getter checks _detectionEngine, and if it is null it calls Resolver.Resolve<IDetectionEngine>(this), which presumably fills the field as a side effect, and then casts the field. So a context made from a loader never asks that loader for its engine and may create a second one. I'll keep the loader in a readonly field. The getter will return _detectionEngine when one is set (the engine under construction, via SetEngine) and otherwise loader.Detection, or null when there is no loader. That is a plain lookup with no side effect. I'm not caching the loader's engine in _detectionEngine, because that field marks the engine being created. I also need to check that the parameterless constructor still leaves _loader null and that nothing else depends on the resolver side effect.

DetectionErrorManager uses _detectionEngine.ErrorManager, which would throw when the engine comes from the loader and the field is null. It needs to read ErrorManager from DetectionEngine cast to EngineBase, which assumes the loader's engine derives from EngineBase. That is probably true, but it still needs a check. Tests should cover three cases: a loader-backed context returns loader.Detection, a set engine takes precedence, and DetectionErrorManager works when the engine comes from the loader.